The reminder occurrence choices in the shared Main project have member names with a redundant "Show" prefix (ShowNone, ShowDaily and so on). This reads oddly next to the other shared enums such as Mode and TransactionType. The members should carry plain names, and the mobile reminder screen should keep saving the occurrence the user picked, so the app still builds and behaves the same.

Right now this user control reads five radio buttons (none, daily, monthly, weekly, once) one after another. For each button whose IsChecked is true it assigns the matching Main.ReminderOccuranceEnum member, ShowNone through ShowOnce. The checks run in sequence, so the last checked button wins, and if nothing is checked the default stays. The occurrence enum is probably being renamed alongside Mode and TransactionType, so these assignments have to point at None, Daily, Monthly, Weekly and Once. I am keeping the order of the if blocks and their conditions exactly as they are. That includes monthly being tested before weekly, so the last-match-wins behaviour described in the comment does not change.

A plain rename is enough. It is simpler than adding a mapping layer or keeping the old names as aliases, and those would leave two spellings around. I still need to confirm that the underlying numeric values of the members do not change, because reminders may be persisted as integers. I also need to check that nothing stores or parses these values by name, since that would break existing data. Any other places that use the old Show-prefixed names, including XAML converters, need the same update. A test should check that checking each radio button and saving gives the matching occurrence value, and that leaving all of them unchecked keeps the default.